The async project-update wrapper still drives the older callback-based update routine. That routine belongs to a lock protocol of another generation and is being retired. Project updates should go through the current lock, open and sync path, so that callers awaiting the task get results from the live protocol.

Right now tryUpdateAsync wraps tryUpdate in a TaskCompletionSource. It completes the task from the callback with TrySetResult, so any second callback is ignored. tryUpdate is the older twin of requestUpdateProject, which lives in AppShareGUIMaster.10.cs and does the lock, open and sync. I'm placing tryUpdate under an UPDATE_V3 conditional, and in the same pass the direct viewer launch goes under LAUNCH_VIEWER_V3. Once that happens, tryUpdate no longer compiles in a normal build, so this wrapper has to call requestUpdateProject. The callback signature is the same (rpcRes, resInfo, progress, project), so the ResultTryUpdate construction stays as it is. I'll also update the comment so it names the new callee.

I'm keeping the wrapper rather than rewriting the callers, because its TrySetResult guard against duplicate callbacks still applies. I should check whether requestUpdateProject reports a failed sync with File_BadName the way tryUpdate's notes describe. A test should confirm that the task completes exactly once, and that the result carries requestUpdateProject's rpcRes and resInfo.